The pinch-zoom padding constant is spelled PINCH_SACLE_PADDING. The misspelling appears wherever it is used, in code and in comments, across several files. It should read PINCH_SCALE_PADDING so that searches and reading the pinch/scale logic work as expected. Behaviour must stay exactly the same.

The public static int PINCH_SACLE_PADDING is 40. Several places use it. The constructor seeds pinchScaleValue_ at 100 plus half the padding. The pinch handler clamps pinchScaleValue_ to GetScaleMax() plus the padding, then subtracts the padding above 100, with a floor of 100. Another file adds it to the upper clamp bound as addZoom. The typo makes it easy to miss when grepping for "SCALE". Other parts of the same change also rename TransormTopView to TransformTopView at its call sites.

I rename the field and every reference and comment to PINCH_SCALE_PADDING. I am not adding an alias, so no second name lingers. Because the field is public, any reference I miss breaks the build. That build failure is the check I want, and a search for the old spelling should come back empty. The value and all the arithmetic stay as they are. Any test only needs to confirm that pinch scaling behaves as before, with the initial pinch value still at 100 + 40/2.